The v3 chess AI scores a loss with a hard-coded -1000000, while wins use MateScore. Losses and wins should be exact mirror images on one scale, so a change to MateScore cannot split them apart and make mates or the search bounds misjudged. The v4 AI's loss returns should follow the same scale, and its behaviour should otherwise stay as it is.

In Loop_InternationalChessAI_v3 a win returns MateScore - ply, but a captured own king, a side with no legal moves, the starting bestScore and the root alpha and iterationBestScore all use the literal -1000000. The search negates child scores, so a loss at one ply has to become exactly the matching win one level up. That only holds while MateScore happens to equal 1000000. If MateScore ever changes, the two ends drift apart. Mate scores would no longer be symmetric, the ply adjustment that favours nearer wins and later losses would be skewed, and the -1000000 sentinels could sit inside or outside the real score range by mistake.

I am swapping every loss value and sentinel for -MateScore, so one constant defines both ends. I could add a separate loss constant, but that would just bring the drift back. The root window then becomes -MateScore to MateScore, and the sentinels still sit at or below any mated score, because a real mate adds ply, which is probably always at least 1. The v4 AI returns the same -1000000 literal for a missing own king and for no legal moves, so it gets the same edit. A test should check that a forced mate for the AI and a forced mate against it score as exact negatives. It should also check that the nearer mate is still preferred.